QualityTweaker is hard to read. It has a meaningless local named num, redundant float casts and an explicit Object. qualifier on DontDestroyOnLoad. Tidy it to match the cleanup going on in the sibling scripts, with no change to the frame-rate or resolution behaviour.

In Awake the script calls Object.DontDestroyOnLoad(this). Start sets Application.targetFrameRate to 60. It then works out 720f divided by Screen.currentResolution.height into a local called num. When that ratio is below 1 it calls Screen.SetResolution in fullscreen with the width and height multiplied by it. The name num says nothing. The (float) casts are redundant because 720f is already a float, and an int times a float is promoted to float anyway. Inside a MonoBehaviour, DontDestroyOnLoad resolves without the Object. prefix. The other scripts are being given the same treatment, with num, count and d renamed and casts dropped.

I'll rename num to scale and drop the casts and the qualifier. Nothing else changes. The (int) truncation on both dimensions stays, screens at or below 720 lines are still left alone, and the fullscreen argument is still true. The arithmetic is identical, so a check only needs to confirm that a 1080-line screen still ends up as 1280x720 and that 720-line or shorter screens are untouched.